Code that needs the activity profile status gets it from Module1 through an accessor named xdu. Nothing in that name says what it returns, so every caller that reads or sets the current activity profile, tests included, hides what it is asking for. That accessor should have a descriptive name, and the same goes for other opaque Module1 accessors such as the trip planner, tool belt and provider id. Call sites then read clearly, and behaviour does not change.

Every place that needs the current activity profile does the same thing today. It calls Module1.xdu(), casts the result to a ProfileStatus pointer (written as win.ps in some files), and hands it to GetCurrentActivityProfileId or SetCurrentActivityProfileId. Two tests in this file do this: the one that removes profiles and checks the panel, and the one that checks profiles survive a restart. The name says nothing, so a reader has to trace it to learn it is the activity profile status object. I am renaming it GetActivityProfileStatus to match the existing Get-style accessors on Module1, such as GetDataStore, GetAppDataPath and GetCurrentActivityProfileId. I am not wrapping it in a helper, because the base class's CurrentActivityProfileId already wraps part of this, and a direct rename keeps each call site's meaning obvious.

This is a pure rename, so the casts, the pointer dereference and what each test asserts stay as they are. Every caller has to move together or the build breaks. That means the options panel handlers, the startup task UI checks, the base class helper and the other test file. In the same pass I am renaming wbq to GetTripPlanner, vbv to GetToolBelt, zit to GetProviderId and vif to CopyNativeBuffer. No new test is needed. The existing profile tests compiling and passing unchanged is the check that the rename kept behaviour.